Looking up an edit application by name ignores the project it is asked for. It returns the first match from any project, so two projects holding an application with the same name get confused. Separately, asking for the last edit revision of an application that has no revision crashes instead of returning nothing. Both repository backends should scope the lookup to the given project and return null for the missing revision.

In the in-memory repository, FindEditApplicationByName loops over every entry in _listEditApplication and returns the first one whose application has the requested name. The project argument is never used. Once a second project has its own "App1", a lookup for one of the projects can return the other project's edit application. I'll filter the loop to entries whose ProjectId equals project.Id. That keeps the existing first-match behaviour and the skipping of entries whose application is missing. The LiteDB manager has the same flaw, so it gets the same ProjectId filter on its query. That one keeps its own last-match-wins scan.

GetLastEditApplicationRev takes the application's latest revision and reads appRev.Id without checking it. An application with no revision throws there. I'll return null when GetLastApplicationRev returns null, and do the same in the LiteDB version. A missing application itself is still not checked, and the doc comment should say so. Tests should create "App1" in two projects and assert that each project's lookup returns its own edit application.